The diagnostic tool finds installed products but does not yet collect their configuration files, log folders, or a summary of name, version and install path. Support staff need these gathered for each product, so the product lookup must reliably provide the install location, name and version.

Right now the lookup loop reads InstallLocation, InstalledProductName and VersionString by calling installer.get_ProductInfo(productcode, ...). That is the raw accessor form of a COM indexed property, and it ties this code to that exact call shape. I'm changing the three reads to index the installer directly by product code and property name. That reads more naturally and matches how the installer object is meant to be used. I still need to check the installer's declaration to confirm it exposes that two-argument indexer. The new config, log and main-info steps depend on info.InstalledPath, Name and VersionString, so these values have to be filled in correctly.

The reads stay inside the existing try, and each is still preceded by its Logger.Debug line, so a failure on one product still goes to the surrounding catch. An empty InstallLocation is a real possibility for some products. Later steps such as the config-file search would then work from an empty path, so that case deserves attention. A test should use a fake installer to check that each property name maps to the right field, and that a throwing read leads into the catch rather than aborting the whole enumeration.